Aborting a task marks the manager idle at once, even though the aborted task loop may still be running a hardware call. AssignTask then accepts a new task that overlaps with the old one. The manager should stay busy until the aborted task has actually finished, so that only one task ever runs at a time.

AbortCurrentTask sets abort_task_ and also resets current_task_ to TaskMode_Idle. The task loops only check abort_task_ once per state step, so a hardware call already in progress keeps going, and Home never checks the flag at all. Meanwhile AssignTask sees Idle and starts a second task. The old task's completion callback later resets current_task_ to Idle again, which can clobber the state of the new task. The early reset therefore breaks the one-task-at-a-time guard.

The fix is to have abort only set the flag and leave current_task_ alone. The completion path, just before the callback, becomes the only place that returns the manager to Idle. The doc comments on AbortCurrentTask and on the AssignTask guard need the same correction. One cost is that after an abort, AssignTask returns ErrorType_OtherTaskRunning until the aborted task's callback fires. For Home this can take the whole run. A test should abort a running task and check that AssignTask is refused until the completion callback has fired, and accepted after it.